The triple-service heat pump plug-in's data class does not declare itself a thermodynamic generator, or a generator serving heating, hot water and cooling. Hosts that discover capabilities from the data object therefore miss what it provides. It should advertise all four roles, as the sibling generator plug-ins are being brought to do.

Today T5_Lorvolin_PAC_TripleService_Data implements only Data_Object_Base, IData_Source_Ballon_Base_Extension and NORBEMEX_Data_Generateur. Its engine is already used as IMoteur_Service_Chauffage and IMoteur_Generateur_Thermodynamique in the tests. The data side says none of that, so anything that checks the data object for IData_Generateur_Thermodynamique or the IData_Service_* interfaces probably skips this plug-in or treats it wrongly. The same gap is being closed in ALDENEX, ValreRex, BRINETIX and others, each getting the service markers that fit what it does. This one is a triple-service heat pump, so it needs chauffage, ECS and refroidissement together with the thermodynamic marker.

I want to confirm the class already has whatever members these interfaces require, or add them, so that it still compiles. The test suite is moving to the PluginHost helpers. A full-run test should pin the behaviour through the house example. The heat pump should deliver positive heat, and its annual DHW electricity should fall between that heat divided by the 2.56 pivot COP and the heat itself.